The communications manager tests cannot get going. Their fixture finds the stub servers executable through a fixed number of parent-directory hops from the test output folder, so the path breaks whenever the output layout differs from what that hop count assumes. After the fixture has waited for the "listening" line, its way of continuing to consume the server's output also fails. Separately, the message acknowledgement test's setup, which returns one message set and then null, does not compile as written. I want the fixture to start the servers reliably and the tests to build and run.

Today the fixture builds the executable path as BaseDirectory plus "../../../../stubs/DralelixServers/bin/Debug/DralelixServers.exe". That only works if the test binaries sit exactly four levels below the folder holding stubs. Rather than tune the count, I'll start at BaseDirectory and walk up through parents until a directory containing "stubs" turns up, then combine the rest of the path onto it. That is independent of the output depth. The one edge is a tree with no stubs anywhere above: the walk then reaches a null Parent and throws a NullReferenceException, which at least fails loudly at fixture start.

After launch, the fixture reads StandardOutput synchronously with ReadLine until it sees "listening", then attaches an empty OutputDataReceived handler and calls BeginOutputReadLine. Probably the cause is that Process does not allow asynchronous reading once the stream has been read synchronously. The output still has to be drained, though, or the mono child could block on a full pipe. So I'll keep reading synchronously, on a background thread that calls ReadLine until it returns null and discards each line. Marking it IsBackground means it won't keep the test host alive.

In the acknowledgement test, the sequence setup on GetMessages(true, State.Unprocessed, ...) ends with Returns(null). The compiler probably can't choose between the Returns overloads for a bare null, so I'll cast it to LogMessagePacketSet. That keeps the intent: the first poll yields the message, and later polls yield nothing. Verification is the fixture coming up and this test seeing SetMessageProcessedState called with the message's key for State.Processed, which sets the acknowledged event.